The question editor lets users build question lists and reach the standards form, where they can create a custom standards list. Today that form has no localized text for two things. One is the warning shown when a typed standards-list name contains characters a filename cannot hold. The other is the title of the prompt for a new list's name. Both need translatable text, like every other message on that form.

All user-facing text in TPLanguage goes through AddLanguageEntry, and the frmStandards keys are prefixed with "Standards-". The frmStandards block already has entries for a blank filename, a name that is too long and will be truncated, an existing file, and the prompt "Enter a name for the new standards list:". It has nothing for a name containing characters that are illegal in filenames, and nothing to use as the input box's caption. The standards form is now reachable from the new question editor, and tests drive its input boxes, so those strings need to exist as keys rather than hard-coded English.

I'm adding "Standards-MsgInvalidChars" next to MsgFileBlank. Its text ends with a colon so the caller can probably append the list of invalid characters. I'm adding "Standards-NewList" next to the input prompt. The frmStandards code that uses these keys still needs a look, to make sure it calls DISPLAYTEXT with exactly these names. Other language files, if any exist, may need matching entries. A test should enter a name containing an invalid character and check that the warning appears and no file is written.